The Halloween activity controller hard-codes the energy refill amount as a bare `3` while its analytics event reports `MAX_ENERGY_COUNT` as the amount granted. If the maximum ever changes, the refill and the tracking will disagree. The delay-info setup for diamonds and energy also goes through throwaway locals. Behaviour should stay the same, with code that is clearer and harder to get wrong.

When the recovery timer completes, the controller resets `energyRecoverStartTime` and sets `energyLeft` to the literal 3. The comment there says recovery always refills to the maximum at once. The tracking call right after it reports `MAX_ENERGY_COUNT`. Nothing ties the literal to the constant, so a future edit to the cap would quietly refill the wrong amount while analytics claim otherwise. Assigning `MAX_ENERGY_COUNT` makes the code match both the comment and the tracked value. I'm assuming the constant currently equals 3, so no existing behaviour moves, but I should confirm that. A test that completes a recovery and checks `energyLeft == MAX_ENERGY_COUNT` would pin this down.

In the award-granting path, each diamond item and the combined energy/unlimited-energy total call `AddDelayInfo(float.MaxValue, …, true)`, put the result in a local `delayInfo`, and then copy it into `_currGoldDelayInfo` or `_currEnergyDelayInfo`. The local adds nothing, so I'll assign the return value straight to the field. Overwriting still happens per diamond item, so only the last gold hold is kept, as the existing comment says. The sibling Beach, ToyCarRacing, Balloon and Bake controllers are getting the same kind of tidy-up: inlined delay infos, named constants in place of magic numbers, and clearer local names. That keeps the activity controllers consistent. None of this should change runtime behaviour beyond the constant check above.